The check for a usable native MindManager document refers to a document type member under a name that does not match the interop enum used elsewhere. Native maps and templates should be accepted as valid, and other document types rejected. The project's other enum references need the same alignment so everything builds against the interop.

The Utilities helper returns True only when m_Document.Type is native or template and m_Document.IsValid holds. Its map test names mmDocTypeNative. Across the project, the other interop references are being moved to the names the library uses: mmDocTypeMap, mmDocTypeTemplate, mmDocumentObjectTopic, and mmMapMarkerGroupTypeTaskPriority. In clsMap, b__IsValidMap now tests mmDocTypeMap or mmDocTypeTemplate. I think mmDocTypeNative is a stale name, so this check should compare against mmDocTypeMap. That gives it the same map-or-template definition that clsMap now uses.

The simplest fix is to swap only the enum member. Keeping the Or and the IsValid guard leaves the logic as it is, and I am not refactoring here. The comment says m_Document must not be Nothing, and nothing checks for that, so callers still carry that responsibility. A test should confirm that a map and a template each return True when IsValid is set, that another document type returns False, and that an invalid map returns False.